In the media decryption code, the array from splitting the first path part on "TorteNix" is named `parts2`. That says nothing about what it holds, so the temp-folder logic is hard to follow. It needs a descriptive name, with behaviour left exactly as it is.

Right now the code splits `parts[0]` on the literal "TorteNix" and stores the pieces in `parts2`. Only the first element is used. It is the prefix joined with a 16-character random name built from a GUID to form `tempFolderPath`. Per the existing comment, that folder is where the file gets decrypted and it is deleted when the media player closes. The name `parts2` only says this is a second split. It hides that the first piece is the application folder part of the path, so I'll rename it `appFolderParts`. I'm keeping the split and the indexing as they are rather than extracting a helper, because the goal is readability and nothing else.

This is a local rename, so I need to update every use inside the method. There are probably only the declaration and the `tempFolderPath` assignment, but I should search the rest of the method to be sure. Nothing outside the method should refer to it. Behaviour stays the same. If "TorteNix" is missing, `Split` still returns the whole string as element zero. The code still compiles and builds `tempFolderPath` from the same prefix. A test only needs to confirm that, for a given media path, the temp folder is still created under the same prefix.